The phone-binding share test stops once the city's mail list shows the reward mail's title. It never checks that opening that mail shows its body text and the attached item count. A broken mail detail view could therefore pass unnoticed. The test should cover the reward mail all the way to its opened content.

Today the test binds the phone and waits for the tips label and the city. It then polls MailMgr until GetMailInfoById(4) exists, asserts the single attachment is (2002, 20), and taps "Mail". That tap expects the BtnDelAll and Back buttons plus the title "Bind your phone to claim the reward." The check ends at the list. The comment says this mail is the first the list shows, but nothing asserts what the player sees when it opens.

I want one more assertion after the tap, using Shows. It should expect a Content label with "Your phone is bound. The reward is on its way." and a Count label reading "x20", and I'll extend the comment to say the mail also opens. This probably depends on the mail screen auto-opening the first mail. The Tap expectation doesn't prove that, so I still need to look at how the mail view opens its first entry. The count label ties the UI back to the 20 already asserted on the attachment data.